The gate model in the Minoza.Model.UltrasoundTechnology.Gate namespace no longer builds against the current shared libraries. The PartType and UnitType enums use different member names now, and several type names (Comparison, ISpecimen, SetupEnumsConverter) have become ambiguous between namespaces the file imports. The file needs to compile again without any change in behaviour. The specimen thickness lookup must still pick the right dimension for each part type. The minimum and maximum thickness properties must keep their bounds, steps and decimals in both metric and imperial display.

Right now the thickness getter switches on `_specimen.Value.PartType.Value`. Pipe and Weld return `Pipe.Thickness`, Plate returns `Plate.Thickness`, and Bolt falls through with the default to null. The two thickness properties are each built from a bounded value tagged `UnitType.Distance`. The numeric property then gets two parameter sets: one keyed `UnitType.Distance`, whose steps start at `MinimumMinMaxThicknessDeltaInMillimeters` and run up to 1.0 and 10.0 with 2 decimals, and one keyed `UnitType.Time`, whose steps start at 0.001. None of this resolves any more. `Weld`, `Bolt`, `Distance` and `Time` are not members of the enums this file now compiles against. On top of that, names the file uses bind to more than one imported type.

The enums have been reshaped around concrete meanings. PartType now has `CurvedPlate` and `Bar`, and UnitType names the actual units, `Millimeter` and `Inch`. The mapping follows from what each branch does. The case that shared the pipe thickness becomes `CurvedPlate`, and the case that returned null becomes `Bar`. The second parameter set, with its 0.001 step, was clearly the imperial one all along, so it maps to `Inch`, and everything tagged Distance maps to `Millimeter`. The boundaries set through `SetFullBoundary` are in millimetres, so that tag now states the truth.

For the ambiguous names, I could qualify each use, as was done for `ISpecimen` in the weld overlay solid. Here I prefer using aliases at the top of the file. They pin `Comparison` to `BaseUtil.Net.Math.Comparison`, `ISpecimen` to `Minoza.BusinessCore.Specimen.ISpecimen`, and `SetupEnumsConverter` to `Minoza.BusinessCore.Setup.SetupEnumsConverter`, and the body stays untouched. Most of the other files in this module resolve their clashes with the same kind of alias, so the module stays consistent. I also need `BaseUtil.Net.Value.Presentation` imported. Probably some presentation type the builders return now lives there rather than only under the Builder namespace, and I should confirm which one once it compiles.

The edge cases are semantic rather than syntactic. I need to confirm that `CurvedPlate` really is the part type whose geometry is stored in the `Pipe` sub-object, as `Weld` was. If it isn't, the gate would quietly read the wrong thickness. The default branch still returns null, so any new part type I don't list degrades to "no thickness" rather than throwing. I also need to check that `Tool.Units.Instance.DistanceUnitType.ChoiceValue` now yields `Millimeter` or `Inch`. Otherwise the numeric property would find no matching parameter set and fall back to some default step. The `Reset()` between building the minimum and maximum properties stays as it is, so the maximum doesn't inherit the minimum's unit parameters.

Beyond this file, every other consumer of the renamed enum members has to move in step: the calibration session, the weld overlay solid, the group class and the rest. Any serialized setups that stored the old enum names or numeric values probably need a look too. If the underlying values shifted, loading an older file could map a weld to something else.

A test should cover the thickness getter for each part type: pipe and curved plate return the pipe thickness, plate returns the plate thickness, bar and an unlisted value return null. It should also build the minimum and maximum properties under both unit choices and assert the step lists, default step and decimal count. The full boundary should still be `MinimumMinMaxThicknessInMillimeters` to `MaximumMinMaxThicknessInMillimeters`.